Pen data files whose extension is not written in upper case, such as "id2.dnt" or "memo.dnt", are not reliably picked up. The USB listing, the BeforeTemp listing and the temp-folder cleanup look only for ".DNT". Any capitalisation of the extension should count as a pen file, and the file name should keep its case as shown to the user.

Today every place that finds pen files hands the pattern "*.DNT" to My.Computer.FileSystem.GetFiles. That covers the listing of the chosen folder, the copy loop that counts files, and the relisting of the whole BeforeTemp tree in this module. It also covers frmMain's loop that clears old .DNT files from the temp folder before a run. Whether a lowercase ".dnt" matches then depends on how the underlying file system compares names, so a pen that writes lowercase extensions can have its files silently skipped. I would rather not rely on that. I'll list everything with "*" and keep only the files where UCase(Path.GetExtension(f)) equals ".DNT". Comparing the exact extension also drops a possible side effect of a three-letter wildcard, which may also match longer extensions that begin with DNT; the exact check excludes those. All four call sites need the same filter, or a lowercase file would be listed but never deleted from the temp folder before the next run. Path and Where need System.IO and LINQ in scope in this module, which I still need to confirm.

Tests should mix cases. "id2.dnt" must show in lstTargetFile as "id2.dnt", with the original case kept. A lowercase "memo.dnt" must reach lstTranceResult through cmdExchange, and the existing upper-case checks must still pass.